The search procedures receive the session ID as a bare value pasted into the generated EXEC text. That breaks as soon as the session ID is not a plain number. The session ID should reach every search procedure as a proper string literal, while a missing session still passes as NULL. Otherwise searches fail.

Right now the method builds an EXEC string for SysDataSP with `@SessID = ` followed directly by `Utils.GetSessionValue(Sessions.SessionID)`. Nothing wraps the value in quotes. If the session ID is alphanumeric, for example a GUID-like token, SQL Server sees an unquoted identifier and the batch fails to parse. The user entry ID stays unquoted, which is probably fine if it is numeric. The session ID needs quoting, except when it is absent. Then the literal NULL must survive, not become the string 'NULL'.

A shared helper that quotes unless the value is null handles this. Hand-quoting inline at each call site would miss the null case. `valNull` is the other option, but I'm not sure how it treats a null session value, so that needs a look. The same pattern recurs across many model classes, and every SessionID concatenation needs the same treatment. A test should check that a normal session ID is emitted quoted and that a null one comes out as bare NULL. It should also cover a value containing a quote, which probably has to be escaped by doubling.